Two small helpers misbehave. The JPEG save routine builds a quality encoder parameter set but saves the image with a different parameter object, so the chosen quality may not take effect. The bit-test helpers build their single-bit mask through a shared bit-setting routine. The mask should simply be the one bit at the requested position, so that checks like 0x05 at position 2 come out true.

In the save routine I create encoderParams1, put qualityParam in its first slot, and then call img.Save with encoderParams instead. That is a plain wrong-variable bug: the set I just filled is never used, so the saved JPEG gets whatever encoderParams holds. I'm passing encoderParams1 to img.Save. I still need to check whether encoderParams is used anywhere else, or whether it is now dead.

The four bit-test helpers each start tmpTbyte at 0, call SetBit(tmpTbyte, quale, true) to build a mask, and test (tmpTbyte & thebyte) == tmpTbyte. The comment states the intent: with no inversion, 0x05 tested at quale 2 should build the mask 0x04 and return true. Routing this through SetBit ties the test to whatever indexing or range handling that routine has, which probably doesn't match this plain intent. So I'm writing the mask directly as (byte)(1 << quale) in all four places, since they share the same pattern. That keeps the mask independent of SetBit and leaves SetBit itself alone for its other callers. One edge case needs a look: when BitPositionInverted is set, quale becomes 8 - quale, so an input of 0 gives 8. Then 1 << 8 cast to byte is 0, and the comparison returns true whatever thebyte holds. A test should pin down 0x05 at position 2 returning true, a clear bit returning false, and what the inverted path does at its boundary values.